The wrappers that open the main console and the sequence manager console currently return a bool that claims to report success. The native functions they call return nothing, so that bool depends on whatever value happens to be left behind after the call. It can come back true or false regardless of whether the console opened. Callers that branch on it can wrongly treat a working call as a failure, or the reverse. The wrappers should match what the native library actually provides: the console is opened, and no success or failure result is claimed.

Each console operation has two P/Invoke declarations, one for the x64 JStr.dll and one for the x86 one, and `Environment.Is64BitProcess` picks between them. Both `_dll_JSystem_Show_Main_Console_*` and `_dll_JSystem_Show_Sequence_Manager_*` are declared as returning `int`. The public wrappers return `true` only when that int equals 1. The entry point names end in `YAXXZ`, which in the mangled signature means a function taking no arguments and returning void. The native side therefore never sets a return value. The int the marshaller reads is just leftover register contents, and the documented "true only when the native call returns exactly 1" contract cannot be honoured.

The fix is to declare both pairs of externs as `void` and make `JSystem_Show_Main_Console` and `JSystem_Show_Sequence_Manager` return `void` too, with summaries that no longer promise a status. The code suggests two other routes. One is to keep `bool` and always return true. The other is to keep the int comparison. Both go on reporting something the library does not tell us, so callers would still be misled. Changing the public signature is the honest option. It also means any caller that uses the result in a condition or assignment stops compiling. That is useful, because each such place is currently deciding things from noise. I still need to look through the project for those callers and remove the dead branching. The bitness check stays as it is, and it still has to run before the call so that only the matching library loads.

I should also check whether other wrappers in this file call void-returning entry points under an int or bool declaration. The same mangled-name suffix would give that away. I am not changing them here without confirming.

A unit test cannot easily drive the native consoles, since the DLL paths are absolute and the calls have side effects. Reflection can pin down the contract instead. A test can assert that both public methods have a `void` return type and that the four private externs do too. That stops a status return from creeping back in. Where the native library is available, a manual or integration check should confirm that each console still opens in both a 64-bit and a 32-bit process.